Logging out from the shell's title bar does not fully forget the session. The stored login, the token and the cached menu should all be cleared, so that the next sign-in starts clean and no stale session state carries over after log out.

Today OnLogout clears the login through AccountInfoCache.Instance.SetLoginInfo(null), nulls UserInfoCache.Instance.ModuleItems and UserInfoCache.Instance.userInfo, and then switches to the "LoginDefault" view. Session state held elsewhere, such as a token, is probably not touched by these calls. That would let stale data leak into the next login. The header comment also claims log out forgets the balance, which is probably not an accurate list of what gets cleared.

I'll route the logout through LoginManageDataCache.LoginOut(), which should be the single place that tears down the session. I still need to confirm that it clears the token, the login info and the user info. If it does, the direct userInfo reset here is redundant and can go, and I'll keep the ModuleItems reset for the menu. Other logout paths probably need a look so they all use the same call. A test should log in, log out, and then check that the token, the login, the user and the module items are all empty before the sign-in view shows.